Several test classes each build a StringOutTextInterpreter by hand: they set the state factory and the token processor, then interpret text. The same four-line setup is copied across these files. Test conversions should go through one shared path that matches how the program itself converts text, so the tests stay consistent and easy to change.

Right now each test class news up a StringOutTextInterpreter with its own name argument ("t", "x", or the factory name), assigns StateFactory and TokenProcessor, and calls Interpret. Each of these files needs its own using for the Interpreter namespace just for that. The copies already differ in small ways, such as the name passed, and they will drift further. I'll put one static helper in CoreTestUtil, next to the existing Processor and Strip helpers. It takes an ITextStateFactory, a TextTokenProcessor and the text, and it always uses the name "t". The name probably doesn't affect the output, but I should check that before fixing it to one value.

The callers need their own edits. The CSharp test keeps its reflection lookup of the factory type and passes the instance in. The Jsp/Xml test passes its HtmlTextTokenProcessor. The Sql/VB Check passes CoreTestUtil.Processor. After that, I can drop the now-unused Interpreter usings. The existing assertions stay as they are: round-trip through Strip or HtmlDecode, plus the piece matches. If they still pass, the helper behaves like the inline code did.